Several gameplay scripts carry dead code that muddies reading and raises compiler warnings. Examples are locals that are assigned and never read, such as the muzzle-flash "smoke" results, and an empty if-branch whose real work sits in its else. This should be cleaned up with no change to game behaviour, so that warnings point at real problems.

In DelayPlayAnimation and in the later monster-kill path, I store the return value of ParticleManager.PlayEffect for "Fight/SparkyMuzzleFire" in a local GameObject called smoke, and nothing reads it afterwards. I could keep the variable and silence the warning, or use a discard. Simply calling PlayEffect as a statement is the clearest option, because the effect still spawns through the call itself. I leave the arguments alone. That includes the opposite signs of the localScale.x direction between the two call sites, which the existing comment notes; this cleanup is not the place to change it.

The same kind of tidy-up applies elsewhere. In the damage box code, the attribute locals and buffGameObject are assigned and never used. The colliderPosition alias only repeats basePosition. The screen-to-world helper keeps a temporary before returning it. QuitGameView has an empty if-branch that should become a single PauseView.Instance == null check. None of this should change observable behaviour. A test only needs to show that effects, damage and timeScale on closing the dialog behave as before, with and without a pause view.